The scripted-event tests don't exercise the game players actually get. Each test hand-builds its own choice menu, keypad, background and player before running an event. The game scene builder never creates those event screens, so a choice, keypad, background or movie event fired in a real play area has nothing to open. I want the game scene to carry every screen an event can open. The event tests should start the game the normal way and run on that scene. They should check what the player sees, such as whether a choice's text is on screen, not the internals of a test-made menu.

Today `BuildScene` in the event tests calls `Engine.Build` with a lambda. That lambda runs `EventManagers()`, makes a bare collider named "Player", tags it, puts it at (0, 0, 10) and then runs the test's extra setup. Afterwards the test forces `ModeManager.SetMode(ModeManager.Mode.ゲーム)`. Several tests also build a `SelectionMenuController` with three hand-made selections, or a `BackgroundController` with its own background object, and the keypad test elsewhere builds a whole `PasswordInputManager`. None of that exists in the game scene builder. Its summary lists the HUD and the in-game menus but no event screens. The tests therefore pass against a scaffold the real game lacks.

The fix belongs in the game scene builder. I'll give it an event-screens section: a choices panel with its `SelectionMenuController`, the keypad with `PasswordInputManager` in its 4 x 3 key order, a background with `BackgroundController`, and a movie canvas. The opening's movie setup already builds a screen, subtitle, pause text and a `MovieManager`. I'll lift that into a shared helper that takes an optional clip. The opening passes its "Opening" clip, and the game scene passes none because its movie events hand over their own clips. Copying the movie wiring a second time would let the two drift apart.

With the screens in the scene, `BuildScene` becomes: start the trial game through the existing test helper, take the player as `PlayerManager.instance.transform`, then run `extra` inside `Engine.Build` and step. I'm dropping the explicit `SetMode` call and relying on the started game to already be in game mode. The per-test menu scaffolding goes away. The background test reads the real background from `BackgroundController.instance`'s `m_Background`. The keypad test reads `m_Menu` and `m_Text` off `PasswordInputManager.instance` the same way.

There are edge cases to watch. The player is no longer at (0, 0, 10) but at the scene's first arrival point. Every distance trigger uses `m_SqrDist` 400 against `m_Player`, so I need to confirm the arrival point falls inside that radius of where the zones sit. The game scene's choice menu has four selections rather than the three the tests made. The two-option choice and the hurry choice should still fit, but the number of button presses, such as one DOWN then DECISION, should be rechecked against the real layout. The elevator test with `SelectEvent3` calls `Engine.Build` directly rather than `BuildScene`, and it also loses its own menu. It probably needs to start the game first as well, so that needs a look. The choice labels also become real `TextMeshProUGUI` under image buttons, with raycasting off so mouse selection hits the buttons.

Assertions move from `menu.activeSelf` to what is on screen. Before choosing, `TestPaths.Screen()` should contain the option's text ("Press the button", "Hurry"). After the decision press it should no longer contain it. The flag checks stay as they are: the chosen line's flag is set, the other isn't, and the hurry path cuts the ambience short. `Engine.Errors` must stay empty, which also catches any missing reference in the new screens.

A test should pin down that a freshly started game scene opens each event screen without extra setup. The choice text should appear and then disappear after a selection. The keypad should open and show entered digits. The background should stay hidden at half fade and open behind a full fade. Together these show that events fired in a real play area have working screens to open.